The tree editing code in WelriFen.SL does not line up with the current UI library. It still passes GetTextType.String to StringEditDialog.SetupDialog when editing a node and when adding a child node. It also imports Welnotec.Host.Actions.UI. The file needs to build cleanly against the updated references so that node editing and child creation keep working.

Right now EditCallBack and AddChild each create a StringEditDialog and call SetupDialog with GetTextType.String. EditCallBack passes ER7 as the starting text and AddChild passes an empty string. EditCallBack hooks Closed after Show, and the text changes only when the dialog returns true. The file also has a using for Welnotec.Host.Actions.UI, which this file probably no longer needs. Other files in the same effort are updating enum members such as SilverEnvironmentState and MessageThreadOption and pruning stale usings. I expect GetTextType follows the same pattern: the String member is probably gone or renamed, and ShortText looks like the single-line equivalent for a node label.

I am only swapping the enum member in both calls and dropping the stale using. I am leaving the dialog flow, the titles and the Closed handling alone, because their behaviour is already correct. I still need to check that nothing else in the file depends on Welnotec.Host.Actions.UI, and that ShortText really gives a single-line input with no length limit that could cut off existing ER7 values. A test should open both dialogs and confirm they show one-line text entry. It should also confirm the node text changes only after a true result.